The Level37 obstacle tests check the final packed layout of the seven obstacles with the same loop written out twice. One copy is in the test where the cycle stops when the player comes. The other is in the test where obstacles start from scattered positions. Both loops assert that every obstacle sits at y zero and that its local x is spaced evenly round the centre one. Please fold this duplicated check into a single shared place, so both tests check the same packed layout and a future change to it only needs editing once.

Today two Level37 tests each loop over indices 0 to 6 of stage.Obstacles. For each obstacle they assert a world y of 0 and a local x of (i - 3) * 0.49675, with a tolerance of 0.001. The loops are identical. The first test also carries a comment explaining the packed arrangement, and that comment lives only in that one test. If the spacing constant or the obstacle count ever changes, someone has to find and update both copies. They could easily drift apart.

I'll pull the loop into a small static helper in the same test class. It takes the Level37_Obstacles stage and makes the same assertions. The explanatory comment moves onto the helper. The first test keeps only a short note that the cycle stopped, because it still checks Aura2 right before. Both call sites then just call the helper.

I considered a data-driven theory or a custom assertion extension. Both feel heavier than needed, since the helper is private to these tests and the other checks in them differ. The helper hard-codes 7 and the 0.49675 spacing exactly as the loops do now, so behaviour stays identical. No production code changes. The surrounding assertions on Son, Ball1 and auraSound stay where they are. The refactor is correct if both tests pass unchanged afterwards, because the assertions themselves are the same.